On Windows CE .NET, the vertical scroll bar that is laid out beside a rectangle gets its width from the wrong system metric. It should take the device's vertical scroll bar width, so the bar matches the system look and lines up with the rectangle's right edge.

CalculateVerticalScrollBar sets verticalScrollBar.Width only when Core.Platform is WindowsCENet. It does this by calling GetSystemMetrics with SM_CXHSCROLL (21), which is a horizontal scroll bar metric. It is not the width of a vertical bar. Left is then computed as baseRect.Right minus that width plus 1, so a wrong width also moves the bar's left edge. The cure is to query index 2, the vertical scroll bar width. I will replace the constant rather than keep both. Nothing else in this class uses the horizontal metric, so a second constant would only sit there to confuse. The name should say vertical so the mismatch is not repeated.

The Left computation and the +1 inclusive-edge rule stay the same and follow the corrected width automatically. The Top assignment also stays the same. On other platforms the bar keeps whatever width it already has. Any callers that size neighbouring controls from the bar's width probably shift slightly and are worth a look. A test should pin down two things on WindowsCENet: Width equals GetSystemMetrics(2), and Left equals baseRect.Right - Width + 1.